Three guardian tests in CardsTests open the guardian window the same way: log in to the city, click the guardian button, and dismiss the naming window if it appears. Each test has its own copy of these steps, and the copies have drifted. TheFragmentsSourceLeadsToTheLevels skips the wait for the guardian list to fill before clicking, so it can act before the guardian has loaded and fail without a clear reason. All three tests should open the window the same way, wait for a guardian to be present with a clear "no guardian" failure message, and be easy to keep in step.

Today AGuardianGrowsAndIsTamed, TheFragmentsSourceLeadsToTheLevels and AGuardianTrainedPastItsLevelShowsTheLevelUp each begin with their own copy of the same steps. Each calls Play.LoginToCity, clicks MainWindow/Tge_Function/PanelHorizontal/Function/Btn_Guardian, and clicks UpgradeGuardianNameWindow/Btn_Cancel if that window is active. Two of them also assert, through Play.RunUntil, that PluginSingleton<GuardianMgr>.Instance.guardianList.Count > 0, and fail with "no guardian" if it does not hold. The fragments test has no such check. It clicks the guardian button as soon as login returns, so if the guardian data has not arrived yet it probably fails later in a way that is harder to read, or it passes by timing luck.

The cause is duplication. The copies are the same steps but for the wait for a guardian. I want one private static helper in the test class, OpenGuardianWindow, that does login, the wait for a guardian, the button click and the naming-window dismissal, and all three tests call it. I considered putting this in the class's existing setup so it runs for every test, but most tests in the class do not touch the guardian window, and logging in for each of them would be slow and wrong. A separate Play-level utility is another option, but the steps are specific to these card tests, so a static helper in the class is enough.

The naming window still needs conditional handling. Each copy clicks Cancel only if it is active, so some runs see it and some do not, and the helper keeps the activeSelf check rather than always clicking Cancel. What follows the helper stays in each test. The two toggle clicks on GuardianWindow/Tge_Guardian, the fragment tab loop bounded by i < 2, and the read of curGuardianInfo differ between the tests and belong to each one. Adding the wait to the fragments test is a small behaviour change. It should only make the test sturdier, since the other two tests already rely on a guardian existing, but it is worth confirming that the test does not expect to run with an empty guardian list.

No production code changes. The check is that the three tests still pass. The fragments test should now either reach the fragment tab after a guardian has loaded, or stop early with "no guardian" instead of failing somewhere later.